The document processor carries some avoidable clutter. The two private-image checks each run their own ad hoc image query, even though image counting for a set of documents already exists elsewhere in the class. The book auto-roll calculation builds a default result and then overwrites it field by field, which makes the roll-over case hard to read. Several comments only restate the method name or the code beneath them. I want this tidied so the private-image answers come from the existing image counting. Their results, and the auto-roll results, must stay exactly as they are now.

Today DoDocumentsContainOnlyPrivateImages opens a context, filters Images by the given document ids, and returns true when there is at least one image and all of them are private. DoDocumentsContainAnyPrivateImages opens its own context and asks whether any matching image is private. Both duplicate work that GetTotalImageCountForDocuments already does: it counts images for a list of documents, with a boolean that controls private images. I want one place that decides how images are counted for documents, so these two become expressions over that count.

The exact meaning of that boolean still needs a look. Probably True means "include private images" and False means "public only". On that reading, "only private" becomes "the total including private is above zero and the public count is zero". "Any private" becomes "the total including private exceeds the public count". If the flag instead meant "private only", the second expression would compare private against public and be wrong, so I confirm the flag's meaning before relying on it. The cost is two count queries per call, where "any private" used one query and "only private" already ran two (Any, then All). That is probably acceptable for these checks, and I would still rather not keep a second, hand-rolled notion of which images belong to which documents.

Edge cases matter for the image checks. With an empty id list, or documents that have no images, both counts are zero, so both methods return false, as they do now. With a mix of public and private images, "only private" is false because the public count is nonzero, and "any private" is true because the inclusive total is larger. With only public images, the two counts are equal, so "any private" is false.

For GetBookTypeAutoRollInfo, the start page logic stays the same. It uses nextAvailablePage when positive, otherwise the parsed current page, otherwise 1. The roll-over condition also stays: autoRoll is set, allowOverage is not, maxPages is positive, and startPage + pages - 1 exceeds maxPages. The current code creates an AutoRollInfo and then mutates four of its properties inside that branch. I prefer an early return of a fully built roll-over result: the next book from _NextBook, page "1", next available page 1 + pages, and RolledOver true. The ordinary result is built only when no roll happens. The values are identical either way. The ordinary path never set RolledOver before and still does not, so it keeps whatever default the type gives it.

The remaining edits are comments. The ones above GetPrimaryDocumentInstrumentEntity, DoesDocumentExist and GetReturnMethodsForSelection only paraphrase the method, so I drop them. The one on UpdateSourcesAndReturnMethods is worth keeping, but I reword it more directly: stored rows missing from a list are removed, and Update adds rows with id 0 and updates the rest. Alongside this, a few entity and result classes switch their list properties to the shorter As New initialiser, and a redundant enum summary and some test comments get trimmed. None of that changes behaviour.

Tests should pin down the private-image helpers across four cases. These are documents with no images, only public images, only private images, and a mix. The cases should also include a list spanning several documents, so a future change to GetTotalImageCountForDocuments cannot silently flip these answers. For auto-roll, one test should hit the roll-over branch and check book, page "1", next page and RolledOver. Another should sit exactly at maxPages, where startPage + pages - 1 equals maxPages, and must not roll.